The AutoPlant installer's bootstrapper UX code has picked up clutter that hides what it actually does. Examples include temporaries that are only returned, explicit long casts on 1/0 values, ToString calls on values that are already strings, unused using aliases, and a nested version check around the AutocadSelect command-line handling. Please tidy this so the code reads plainly and analyzer noise goes away. Installer behaviour, logging text and engine variables should stay exactly as they are today.

Right now GetLocalizedString fetches the resource into a local and passes it to GetFixedLocalizedString. That method stores the result of replacing "[AUTOPLANT]" with BundleName in another local before returning it. Both locals can go. LaunchUrl calls ToString on uri, which is already a string. The package-name fallback does the same on packageId. Nothing changes if I drop those calls, because a string's ToString returns the string itself. In the other file, the NumericVariables assignments cast the ternary to long. An int 1 or 0 widens implicitly, so the casts add nothing. The W and Win32 using aliases look unused, but I still need to check the whole file before deleting them.

The one change that is not purely cosmetic is the AutocadSelect block. It currently sits inside "if (is2020)" and then "if (is2019)". I want it guarded only by is2019. That is behaviour-neutral only if is2019 cannot be true while is2020 is false at that point. I need to confirm that in how both flags are set before I flatten it. If it does not hold, the block would start running in cases it did not run before. I prefer removing a redundant guard over merging the two into an && condition. A merged condition would keep implying that is2020 matters here.

Tests should pin the current outcomes. GetLocalizedString must still substitute BundleName for "[AUTOPLANT]". InstallModeler, InstallAPiMB and each tree leaf must still store 1 or 0. AutocadSelect must be copied from the command line only when it is non-empty. The package-name fallback must still return packageId when the lookup throws.